The shared cloud helpers are moving to typed results. Folder lookup now probably returns the web API's group object, and upload registration returns an enumerated result instead of an integer code. The takeout registration code must follow so the project builds and behaves as before.

Right now this code stores the result of Class_fuc.Get_GroupInfo_id in a Class_fuc.FolTUFile. It also checks Set_UploadFile_TcRegist against the integer Class_fuc.UP_ERROR_NONE. Those helpers are probably being changed to return WebAPI.TerioGroup and an upload result enum on CloudClass. Other callers elsewhere are being moved the same way, to WebAPI.TerioGroup, to the WebApiRetern return type and to the renamed DragState members. I could cast the enum back to int, or wrap the group in the old type, but that keeps two views of the same data alive. It is cleaner to declare the variable as the group type and compare against the success member directly.

Behaviour must not shift. If the group lookup fails, the resume must still be reported as lacking access unless a user or project mismatch was already found. The group path is only shown when the folder is found locally. Any upload result other than success must still produce a TcTakeoutRegistResult carrying item.filePath. I still need to confirm that every member read from grpInfo further down exists on TerioGroup. Tests should pin down three cases: the unknown-folder access report, an upload failure entry, and a successful upload that continues normally.